In OverlayObject, the local variable that holds the folded sorting value is named `layer`. It is assigned to `sortingOrder`, not to a sorting layer, so anyone reading the overlay setup code is misled. Give it a name that says it is an order on the overlay layer.

The loop over the sprite renderers first saves each renderer's original sorting layer and order into `data`. It then folds the layer value and the order into one number: the layer value from `SortingLayer.GetLayerValueFromID` times 100, plus `sortingOrder`. The renderer moves onto the overlay screen's sorting layer, and that number becomes its `sortingOrder`. The comment already describes this as one order on the overlay layer. The variable is still called `layer`, though, and it sits right next to the line that sets `sortingLayerID`. That makes it easy to think the value is a layer.

I am renaming it to `overlayOrder`. The name matches the comment and the field it feeds. This is only a local rename, so behaviour does not change. The restore path probably reads only from `data`, but I should check that. No new test is needed, beyond a quick check that stacking on the overlay looks the same as before.